The file dialog wrappers in CommonCTLVB and CommonCTLCS return true when the user picks a file, but the chosen path never reaches the caller. The buffer passed for pReturnFilePath comes back unchanged, so the dialog can only say that something was picked, not what. Every overload of both libraries should hand the picked path back to the caller.

In CommonCTLVB, both CTLFileDialogControl overloads take pReturnFilePath by value and then pass that parameter by ref to dllApi.CTLFileDialogControl. Whatever the native side writes lands in the wrapper's own copy and is dropped on return. The caller's buffer is never touched. CommonCTLCS has the same gap one level lower: its extern declarations marshal pReturnFilePath as a plain input string, and the doc comment even says nothing comes back. My fix is to make pReturnFilePath a ref parameter on the public overloads. That keeps the parameter list the same shape as the native call, and callers keep passing a buffer they size themselves. I prefer this to returning the path some other way, such as a separate out value or a new method. In CommonCTLCS, the externs also need the VBByRefStr by-ref marshalling, and I update the comment to match.

Callers now have to write ref, so the demo program changes too. The native side writes the path only up to the buffer's current length, so callers still pre-size it, for example with 260 spaces. The result can carry a trailing null, so readers should split on '\0'. Because one call can change the buffer, the demo resets it before the next call. A test should run all four overloads, VB and CS each with the mask string and with IntPtr.Zero. For each, it should check that the call returns true and gives back the exact picked path when a pick is simulated, and returns false when the dialog is cancelled.